The BCCache class in EZCommon.Cache is empty, so nothing can reach cached orders, reservation lines or managed adds through it. Calling code, such as reservation and invoice handling, needs to read an order from the cache and mark those caches stale after it changes an order, and it fails to compile until this is possible.

Today BCCache has no members at all. Other code is being built against a cache surface: it needs to fetch a bxOrders entry by item, order and line id, and to invalidate order, reservation-line and managed-add entries once an order changes. I am giving BCCache three properties, AddsMnged, Orders and ResLines, each typed as a small cache class. I am not putting flat methods on BCCache itself, because grouping by entity keeps call sites readable, for example Cache.Orders.MarkDirty. The AddsMnged.MarkDirty_Orders signature carries the order fields that the bxOrders type defines, which are start date, status, client, paid, room status, flag and agent.

The bodies throw NotImplementedException for now, so any real call fails at run time. The properties are also never initialised, so a caller gets a null reference unless something assigns them. Callers probably still need a look for that. A test should at least pin down that the types compile with these exact signatures, and later that Get returns what MarkDirty refreshes.